Across the visual deserializers, several local variables and parameters have misleading or misspelled names. Examples are `hm` for a table visualizer, `unresoslvedReferences`, `deSeralizer`, and `adhocBlock` for a frame. These names make the serialization code harder to read and search. They should be corrected consistently, with no change in behaviour.

In the table visualizer deserializer, `DeSerialize` builds an `AdhocTableVisualizer` from the frame. It hands it to `AdhocCommonVisualizerDeSerializer` along with the unresolved-references list and returns it. The local is called `hm`, which says nothing about its type and is unclear in origin. The matching serializer casts to `AdhocTableVisualizer` but names the result `matrixVisualizer`. I rename both to `visualizer` and `tableVisualizer` so the pair reads alike. I also clean up the same kind of naming elsewhere: `unresoslvedReferences` in the style deserializer interface and its implementations, `deSeralizer`, `newData` for data that is filled in place, and the `adhocBlock` constructor parameter.

All of this is renaming only, so behaviour stays the same. C# parameter names do matter, though. Callers that pass named arguments would break, so I need to check for any use of `unresoslvedReferences:` or `adhocBlock:`. Renaming `adhocBlock` to `adhocFrame` shadows the field, so the assignment must become `this.adhocFrame = adhocFrame`. Tests only need to show that existing round-trip serialization still passes.